The local holding the zeroed seed payment in the I480_6B summing code is called paymentNull. That name suggests a null value, though it is a real Payment returned for empty input. Give it a name that says what it is, and keep the I480_6SP summing code consistent.

The I480_6B summing method builds a Payment with an empty I480_6B informative and InformativeTypeId set to I480_6B. It uses that payment in two ways. It returns it when payments is null or has no items. It is also the seed of the Aggregate fold over payments ordered by PayDate. The comments already say callers always get a usable payment rather than null, so the name paymentNull works against them. A reader could easily think the method returns null for empty input. I'm renaming it to emptyPayment, a pure rename with no change in behaviour.

The I480_6SP Sum method has the same pattern under the same name, so I'm renaming it there too to keep the two code paths aligned. I'm not touching the fold itself. The comments about the accumulator and the converter's result describe a separate question that deserves its own look. No new test is needed for a rename. Existing tests should still pass, especially any checking that null and empty lists give a zeroed payment with the requested ids.